Every test class that adds its own Resources folder, or changes Application.dataPath, has to hand-write its own teardown to undo it. The copies differ, are easy to get wrong, and leak state into later tests. Shared test teardown should restore this state for every test class.

Today BootTitleTests saves Application.dataPath in a field. It then re-implements IDisposable explicitly so it can remove its Data folder from Resources.Folders, put dataPath back and call the base Dispose. The other test classes do the same job in different ways. Some use an explicit interface implementation, some hide the base method with `new`. DocTests also has to remember to remove its Views folder, and EffectsTests inserts its folder at the front rather than appending it. This is fragile, because a class that forgets to clean up leaves its folders and dataPath behind for the next test.

I want GameTest.Dispose to own this. It should restore Resources.Folders and Application.dataPath to what they were before the test, rather than have each class list the paths it added. If the base does not do that yet, I need to add it. Restoring the whole saved state covers folders added later in a test, like Views, and also covers Insert(0). Then this class can drop the explicit Dispose and the saved dataPath field and keep only the constructor that adds the folder. The other test classes can be trimmed the same way. A test should pin down that after one test adds folders and changes dataPath, the next test sees the original list and path.